The equipment handlers in CardEnchantPopup decide between the batter and pitcher code paths by comparing m_stEnchantData.nType against a bare 0. Other code in the same popup already compares against CM_TYPE.BAT. The refresh routines also keep the looked-up team card in a local just called obj. Someone reading this cannot tell what the 0 stands for or what obj holds. Please make these checks and names say what they mean, in line with the rest of the popup, without changing behavior. Wear, cancel-wear, sell and the card redraw should all work exactly as they do now.

In this part of the popup, WearEvent, WearCancleEvent, SellEvent, ReflashWearCancle and the removal routine that takes an equip serial out of the owned list each compute the same flag. They compute bBatter by checking m_Card_Utill.m_stEnchantData.nType == 0. That flag decides whether the batter or pitcher equip lists are read, for example m_stBatEquipHaveList_new versus m_stPitEquipHaveList_new in SellEvent, and whether the redraw calls DrawBatterCard or DrawPitcherCard. Elsewhere in the popup the same field is already compared against (int)CM_TYPE.BAT. So the literal 0 here is an older habit, and anyone reading it has to know that BAT happens to be 0.

I'll make each of these checks compare against (int)CM_TYPE.BAT. This only stays behavior-neutral if CM_TYPE.BAT is 0, so I need to check that in the enum's declaration before going ahead. The comment in WearEvent still says "nType 0 selects the batter", and if BAT is 0 that stays true. I'm keeping the ternary "? true : false" as it is. It's redundant, but removing it is a separate cleanup, and here I only want to change the meaning-bearing part.

The rule that anything other than BAT counts as a pitcher stays as it is. That includes nType 2, which other routines in the popup treat specially. These handlers never treated it specially before, and a naming pass shouldn't change what they do with it. I could have written the check as "!= PIT" instead, but that would send nType 2 down the batter path, which is a real behavior change. So I'm mirroring the existing equality test exactly.

In the two refresh routines, the local obj holds whatever m_DrawPlayerCard.GetMyTeamObject returns for m_MainBat.serial_idx or m_MainPit.serial_idx. That's the card as drawn in the team view, or null if it isn't drawn there. I'll call it pTeamCard so the null check and the redraw into pTeamCard.transform.parent clearly refer to the team-view copy rather than m_MainPlayerCard. Each function declares its own local, so the rename stays inside each function. Every use has to be renamed, including the first routine's null check and its DrawBatterCard and DrawPitcherCard calls, or the code won't compile. The control flow stays the same. When the team card is missing, one routine rebuilds the owned list only while the view mode is TEAM, and the other only when m_nTeamPage is 5. The popup's own card is always redrawn afterwards.

This is a readability pass across CardEnchantPopup, so the other partial-class files get the same treatment. The nType == 0 and == 1 checks become BAT and PIT. Vague locals such as temp and strTemp get descriptive names. A local tempStr array that hides a field of the same name is renamed so it no longer hides that field. The grade literal 11 becomes the LEGEND enum value, which again assumes LEGEND is 11, and that needs checking. I also need to search the rest of the class for any remaining literal nType comparisons, so the class doesn't end up half converted.

Since no logic changes, tests should confirm that behavior is identical. With nType set to BAT, wear, cancel-wear and sell should build m_SelectEquipData from the batter lists and redraw through DrawBatterCard. With PIT, they should use the pitcher lists. With nType 2, the pitcher paths should still be taken. The redraw should also be checked in both cases: when GetMyTeamObject returns a card it gets updated, and when it returns null the existing rebuild conditions still apply.